When the scene is built, the in-app store knows none of the game's products. The unlock-all offer and the coin packs therefore have nothing to show or sell. The store should list each product with a readable title and the intended price.

The scene setup creates the IAPControllerNew object and wires SpecialOfferButton to its onUnlockAllButtonClick handler. It then adds the legacy IAPController. Nothing ever tells AndroidInAppPurchaseManager which products exist. Any lookup for the unlock-all SKU or a coin pack probably comes back empty. I want to register the catalogue right after the controller is created. That keeps the product set next to the button wiring that depends on it. I take the identifiers from the controller's own SKU fields, unlockAllSKU and coins2500SKU through coins500000SKU, and do not retype the strings, so the two cannot drift apart. The prices follow the comments in IAPControllerNew.

The manager needs a way to accept the list as flat triples of SKU, title and price, and that part still has to be written elsewhere. Passing triples in one call is compact. It is also fragile, because a missing argument shifts every later entry. The call has seven triples, and the receiving side should reject an argument count that is not a multiple of three. A test should check that all seven SKUs are present with the right title and price, and that clicking the special offer finds the unlock-all product.